The request builders and the response parser in the GateKeeper service use one-letter locals (j, c, i, a, b, r) and a snake_case value_str. This makes it hard to see which JSON object is the outer request, which is the "get" array, and which is the query entry. It is worst in the supervisor access request, where everything sits under "data". I want these methods to read clearly with descriptive names. The JSON they produce, the values they send, and the parse result and logging must all stay exactly the same, because the server depends on that exact shape.

Both AccessCreate overloads build nested JObject/JArray structures, and AccessParse reads one back. The subject/aspect overload builds an object with a "get" array holding one entry. That entry carries target, aspect (the enum member name via ToString), request_type "permission" and tag_type ServiceName. The AccessAspect overload builds the same kind of entry, without a target, with request_type "access", and wraps the array one level deeper under "data". The names j, a, b, c and i give no clue to which level each variable is. That is exactly the detail a reader needs to check against the {"data":{"get":[{...}]}} comment. AccessParse parses into j, pattern-matches the first "get" element into r, and compares the "value" string to "True".

I'm renaming only, with no change in structure. The outer object becomes request, the array getArray, the entry query, and the intermediate wrapper data. In the parser, j becomes reply, r becomes firstGet, and value_str becomes valueText to match C# local naming. I'm tempted to tidy more, for example using JObject initializers or adding null checks before indexing reply["get"][0]. I'm not doing that. The existing comment says a missing "get" or an empty array throws and is caught and logged, and I don't want to change that path or the exception it produces in a pure readability pass. Property names, insertion order and literal values all stay as they are, so the serialized output is identical. The existing comment about enum names going over the wire still applies, and I'm keeping it. The catch block and whatever follows the else branch probably need no edits, but I'll check that none of them reference the old local names.

Tests should pin down the exact ToString output of both overloads, including key order and the "data" nesting for the access variant. They should also show that AccessParse returns true for "True", false for other strings, and still goes through the logged failure path when "get" is absent or empty.